The left "coming" panel pages through meal numbers twelve at a time, and the paging goes wrong in three cases. After an F5 reload while page 2 is showing, the screen should return to page 1, but the page index is kept. If the list has shrunk, the next turn can then land on a blank page. When an F5 reload leaves few enough numbers to fit on one page, page turning should stop. And when left paging is switched off in the settings, a server push should not start turning pages. Each case should be covered by a test.

Today the left-timer test makes 13 numbers and checks one round trip: the first tick shows "113" and the second goes back to 101–112. That only shows two pages wrapping. It says nothing about what happens to the page index when the list is reloaded. In the form, the page index for the coming list (currentPageIndexComing) moves forward in the tick handler. GetLeftMealNoList takes a page index as an argument, but it does not record that index as the current page. So when a reload binds page 1, the stored index can stay at the page that was showing before. If a done command shrinks the list by one page, the next LeftTimer_Tick goes past the real last page and shows nothing.

The fix I want is for GetLeftMealNoList, and GetRightMealNoList to match, to write the index it was given into the stored page index. Whatever page was last built then becomes the current page. I prefer this to resetting the index by hand at each call site, because every bind goes through these two functions, and a new call site cannot forget to reset it. In the reload branch that binds the full list directly, I also stop timerLeftComing (and timerRightServed) when they exist. Once everything fits on one page, a page turn has nothing to show.

There is a separate problem on the push path. The check that decides whether to stop the timer only compares the list count with mealPageSizeComing. If OpenLeftGDTime is not "1", paging is meant to be off, but 13 pushed numbers would still take the paging branch. I will add the setting to that condition, and do the same for OpenRightGDTime on the served side, so a disabled side is treated like a list that fits on one page.

For the test, I make 25 numbers, 101 to 125, so there are three pages: 101–112, 113–124, and 125 alone. I set the timer interval to 600000 on the UI thread so that real ticks cannot race with the ticks the test calls itself. I wrap the reflective tick call in a small turn action. The test walks the three pages and wraps back to page 1. Then it turns to page 2, marks S101 done, presses F5 in txtKeyword, and waits until the grid starts with "102,". The next turn must show 114 through 125, not a blank page. Then it marks 102 through 114 done and presses F5 again. It waits for the remaining eleven numbers and asserts the timer is disabled.

For the push case, I extend the existing test. After the list empties, I set OpenLeftGDTime to "0" and push 104 to 116. Then I read the non-public lstMakeMealnoComing property by reflection and wait until it holds 13 entries, so I know the push has been handled. The grid should show only 104–115, and the timerLeftComing field should still be null because nothing created it. I need System.Collections.Generic for the List cast. The setting goes back to "1" in a finally block so other tests are not affected.

Edge cases to keep in mind: a list that is exactly one page, 12 numbers, takes the one-page branch because the comparison is "less than or equal". The right-hand served panel gets the same changes, but this test only exercises the left side, so right-side coverage probably still needs a look.